The dock window code is hard to read in a few places. The static list that holds the floating windows hidden by ShowHideWindows(true) is named as if it held active windows, even though its own comment says it holds hidden ones. That misleads anyone changing the hide/restore logic or the cleanup on close. The type check on the tree grid's view in the focus handling also takes more steps than it needs. The wanted outcome is clearer code with no change in behaviour.

Today the static list `activeWin` is cleared and then filled with every floating instance from `winInstances` when ShowHideWindows gets true, and each of those windows is set to Hidden. When it gets false, the list is walked, each non-null window is made Visible again, and the list is cleared. A window destroyed on close is taken out of both `winInstances` and this list. So the list only ever holds windows that the call hid, which the doc comment already says. I am renaming it to `hiddenWin` so the name matches. Every use is a private static one in this class: the Clear and Add calls, the empty-count early return, the restore loop and the Remove in the close path. Renaming them all together leaves behaviour unchanged.

In the keyboard-focus loop over `lstTrees`, the code checks `trGrd.View is UFT_TgListView`, then casts, then tests the result against null. A pattern match (`is UFT_TgListView ttV`) does the same work in one step, and the null test goes away because a successful match never binds null. The conditions on IsIncrementalSearchActive and IsKeyboardFocusWithin stay as they are.

In the same spirit, the related property-setup code assigns empty collections that are overwritten at once, and that gets tidied too. No test should see a difference. If one is written, it should check three things: hiding and then showing restores exactly the windows that were floating at hide time; a second show does nothing; and a window closed with DestroyOnClose while hidden is not touched on restore.